The advertising carousel depends on the ad list and its images being fetched from the server and saved into the local pic folder next to the application. Nothing in the test suite checks this today, so a regression in that download path would go unnoticed. We want it covered.

AdvertisingService.CreateInstance() exposes a Paths map keyed by image file name. I expect it to be filled from the server's ad list, with the images then written under the pic directory below AppDomain.CurrentDomain.BaseDirectory. I am not changing the service. I only want a test that holds this behaviour in place. The exact list the test server returns still needs a look. I believe it serves ad1.png and ad2.png, so the test compares the keys of Paths against those two names. It sorts the keys first, because the dictionary's order is not something to rely on.

The image download probably runs in the background after the instance is created, so checking right away for the file would be flaky. Instead I poll for pic/ad2.png, checking up to 100 times with a 100 ms sleep between checks, and then assert that the file exists. That gives a bounded wait and avoids reaching into the service's internals for a completion signal. I check the second image because if ad2.png has arrived, the list was read correctly and the download went beyond the first entry.